Frame members such as steel beams cannot yet report their own bounding faces, so connection logic and ray picking cannot find a member's outer surfaces. Each member's model should give four flat faces: its section's bounding box swept along its full length, centred on its axis and oriented with its section axes. A test should pin this down with a simple beam.

The frame model knows its axes through UcsOrtToYAxis (XAxis along the member, YAxis and ZAxis its section's axes). It offers planes through the member, but it does not yet build the member's bounding surfaces. I plan to override GetBoundingPlanesAll to fill them lazily. I use the section's bounding box, not its true outline, because an I-section outline has many edges and connections need the four flat outer faces. The box is re-centred on the axis, as the solid centres its section. Its corners run clockwise from the top left and close the loop, so there is one surface per side. Section x maps to DirectionY and section y to DirectionZ, each placed at the member's start and end graphic points. The two end-only planes used with RoundingCorner come from this same set. A missing section falls back to a default bound, which probably gives degenerate faces, and that needs a look.

The test uses an IPE240 (240 deep, 120 wide) beam along X from the origin to 3000. I expect the faces in this order: top at z = 120, the +y side at 60, bottom at -120, then the -y side. I check each face's normal, its offset along the normal rounded to six places, and its extent in X of 3000. The 3000 holds only if a lone beam's graphic end points probably sit at its ends.